The four coroutines in Utils that animate coin and diamond counts (receiving and spending) use misspelled, misleading local names: a counter spelled "couter" and a per-step amount called "persionCoin", which is even used in the diamond routines where no coins are involved. Anyone reading or maintaining these routines has to guess what the names mean. Please give those locals clear, correctly spelled names that say what they hold, across all four routines. Behaviour must stay exactly the same: same step sizes, same timing, same sounds, same label updates.

Each of the four coroutines, IERecieveCoin, IEExceptCoin, IERecieveDiamon and IEExceptDiamon, keeps a running counter and a per-click step size. The receive routines start the counter at zero and loop while it is below the target. The spend routines start it at the full amount and loop while it is above zero. Each click plays AudioSound.Click. The step is clamped with Mathf.Min so the last click lands exactly on the total. The local copy of the displayed count moves by the same step, the Text label is refreshed through Utils.instance.coin, and the routine waits. Coins move a tenth per click and diamonds a fifth, and either way the step is never less than 1.

The trouble is only in naming. "couterCoin" and "couterDiamon" are typos of "counter". "persionCoin" is unclear at best. It really holds a portion of the total, and it is reused in the diamond routines, where the "Coin" suffix is plainly wrong. I plan to rename the counters to counterCoin and counterDiamon and the step size to portion in all four routines. I'll keep the Coin/Diamon suffix on the counters so they read alongside the coin and diamon parameters. I'll drop the suffix from the step size, since a bare portion fits both routines. A fuller rename of things like "Diamon", "Recieve" or SoluongCoin is tempting, but those are method names and parameters that callers or the Unity side may depend on. Renaming the locals alone carries no risk outside each method.

Nothing about the logic should move. The Mathf.Max(1, …) floor stays, the clamping stays, and the comparison operators stay. That includes the zero-or-negative case, where the loop never runs and the label is left alone. The waits are unchanged: 0.03 seconds for the coin routines shown and for spending diamonds, 0.05 seconds for receiving diamonds. The check after the diamond receive loop, which logs "@@" when the counter equals the target, just takes the new counter name. The existing comments describe behaviour rather than names, so they can stay as they are.

Since these are method-local variables, nothing outside the methods can reference them, so no other file should need editing for this rename. I still want to search the file for any leftover use of the old spellings. A missed one would simply fail to compile, which makes the mistake easy to catch.

Any test should confirm behaviour is identical to today. Receiving 25 coins should take steps of 2 and finish with a step of 1, leaving the label at the start value plus 25. Spending should mirror that down to the start value minus the amount. Diamonds should take about five steps. An amount of zero should leave the label untouched. Because SoluongCoin and SoluongDiamon are copies passed by value, the caller's own count should not change.